Clicking "check for updates" on the start page does not work. The update controller is built without its view and model, so the check has nothing to ask and nothing to report into. The background step that fills in the update status never starts. The download's completion may also go unnoticed. The check should report in the start page's status what version and files the update server offers, and still refuse a module the licence does not cover.

Today the `UpdateController` constructor only stores the workspace. Yet the update path calls `this.Model.GetUpdateInfoAsync`, `IsUpdateAvailable`, `GetUpdateServer` and `NeedsFullSetup`, and probably reports through `this.View`. Both are left null. I'll build an `UpdateViews.UpdateView` and an `UpdateModels.UpdateModel` from the workspace right in the constructor. The controller already owns the workspace, and nothing else is obviously set up to inject them.

After the module licence check passes, the controller never starts `this.Worker`. That worker is probably what produces the status text the start page shows, so I start it right after that check. A refused module still returns before the worker starts. Once the update info arrives I call `ConfirmContinue()`, and I still need to confirm what that method does.

For the download, `DownloadFileCompleted` is hooked only after `DownloadFileAsync` has been called. A small file can finish before the handler is attached, and then the completion is missed. Subscribing before the call closes that gap. I also add an alias for `Settings` to `AldaVio.Properties.Settings`. Several namespaces are imported, and the plain name is probably ambiguous now that `Settings` is partial and gains further members.

A test should run the start page against a local update server holding a version file and `updates_only.zip`. It clicks the check twice. With the setting cleared, the status should read that the server offers that version with both files. With the module setting present, exactly one dialog should say the licence lacks the chosen module.